In the stock adjustment screen, a newly added goods line shows a main-unit quantity of 100 even when the chosen unit is not the main unit. It should show the amount converted by that unit's ratio. Also, switching warehouse empties the detail list but leaves the goods count and total money showing stale values. Both summaries should be correct.

When a goods row is added, the code picks the stock-code unit, or failing that the main unit, and sets Amount to 100. It then hard-codes MainUnitAmount to 100 as well. That is only right when the selected unit's ratio is 1. For a carton-type unit the main-unit amount is wrong. I will compute it as Amount times SelectUnit.Ratio. Ratio is probably nullable, so I fall back to 0 when it is null. I keep the existing unit-selection line as it is. A test should add goods whose stock unit has a ratio other than 1 and check that MainUnitAmount equals 100 times that ratio.

The SelectedWarehouse setter clears AdjustDetailList, but GoodsNum and TotalMoney keep their old sums. I reset both to 0 at the same point. Because the setter also fires during loading, callers that set the warehouse first and then fill the list should still end up with correct totals. I still need to confirm that whatever recomputes these totals runs after the list is filled. A test should switch warehouses after adding rows and expect both totals to read zero.